The Lua wrapper for UITweenSizeDelta is cluttered and hard to read. Nearly every line spells out full namespace prefixes such as LuaInterface. and System., the class declares an empty public constructor that does nothing, and Register packs the method table, field table and RegisterLib call onto one long line. I'd like the file tidied into a readable form, matching the cleanup going into the UITween wrapper, while behaving exactly the same from Lua: the same registered names, the same base type, and the same error messages. The wrappers get reviewed and edited by hand, so their readability matters.

Right now the wrapper registers UITweenSizeDelta with UITween as its base. It exposes ToInit, Play, New, GetClassType and __eq as methods, and from and to as fields. Every callback carries MonoPInvokeCallbackAttribute(typeof(LuaInterface.LuaCSFunction)) and takes a System.IntPtr. Each field accessor that finds a null self calls LuaInterface.LuaDLL.lua_type and compares the result against LuaInterface.LuaTypes.LUA_TTABLE. If it matches, it raises "unknown member name …". Otherwise it raises "attempt to index … on a nil value". The file already has using LuaInterface, so none of those prefixes are needed. They only make the lines long and hide the small differences between accessors.

My plan is a readability pass with no change in behaviour. I'll add using System so IntPtr and Type can be written bare. I'll drop the LuaInterface. prefixes on LuaCSFunction, LuaDLL and LuaTypes, since the existing using already covers them. I'll also put the methods array, the fields array and the RegisterLib call on separate lines. That last step matters more than it looks: that one line holds the whole public surface of the type, and one statement per line makes it much easier to review. I'm keeping the explanatory comments above Register and inside the accessors, because they explain the UITween base and the null-self handling.

The empty public constructor can go. A class with no declared constructor gets a public parameterless one from the compiler, so anything that instantiates UITweenSizeDeltaWrap, through reflection or directly, still works. The class is used through its static Register anyway. I considered other ways to shorten the code, such as folding the four near-identical null checks into a shared helper. I'm not doing that. It would change the structure of every accessor and make this wrapper differ from its siblings, while the goal is only a cleaner form of the same code. Matching the UITween wrapper matters more than removing a few duplicated lines.

The real risk is name resolution. With both System and LuaInterface imported, a bare Type or IntPtr becomes ambiguous if LuaInterface also defines a type with either name, and the build would fail. I need to check the LuaInterface namespace for that before relying on it. MonoPInvokeCallbackAttribute is written the same way as before, so it resolves as it does now. UnityEngine is not imported here, so Object ambiguity doesn't arise. None of the string literals passed to luaL_error or RegisterLib change. That covers "UITweenSizeDelta class does not have a constructor function" and the member-name messages.

Nothing else has to change for this file to work. The UITween wrapper is getting the same treatment of prefixes and the constructor, so the two stay consistent. Its Register body still sits on one line, and I may want to split that the same way for symmetry. Callers of UITweenSizeDeltaWrap.Register keep the same signature, since IntPtr is System.IntPtr.

A test should confirm the project compiles with the new usings and that Lua sees the type exactly as before. UITweenSizeDelta.New should raise the constructor error. GetClassType should return the UITweenSizeDelta type. Reading and writing from and to on a live component should round-trip. Indexing from or to on a table should give the "unknown member name" message, and on a nil value the "attempt to index" message. ToInit and Play should still reach the component. UITween members should still be reachable through the base registration, and __eq should still compare two references to the same component as equal.